Designer-side pieces, such as the quick actions box a designer shows over its surface, have no easy way to react when the user switches documents or closes one, and they cannot reach the thumbnail services. Today each would have to dig into the event aggregator itself and remember to unsubscribe, which tends to leak or keep dead designers alive. Designer services should expose thumbnail services like the other services. They should also let a designer listen for the active document changing and for a document closing through ordinary .NET events, with unsubscribing working as normal.

The designer services class today lazily resolves a handful of application services from ContainerServices: environment, notification, repository and clipboard. Each one caches its resolved instance in a private field. The two document-level signals a designer needs are ActiveDocumentChangedEvent and DocumentClosedEvent. Both live only on EnvironmentServices.EventAggregator. A consumer like the new quick actions box, which receives this DesignerServices object in Initialize, would have to fetch the aggregator and manage the subscription itself. It would also have no thumbnail access. Adding IThumbnailServices is simple. I follow the existing lazy-property pattern exactly, resolving it with GetExportedValue on first use.

For the events I could hand out the aggregator events directly. That spreads Subscribe/Unsubscribe calls and the keep-alive flag across every caller. Instead I relay them as standard EventHandler<T> events with custom add and remove accessors. I keep a private delegate field per event. The first add subscribes to the aggregator event, passing true for the keep-alive flag, with a private OnActiveDocumentChanged or OnDocumentClosed method. The last remove, once the field is back to null, unsubscribes. That way the aggregator holds exactly one strong subscription, and only while someone is listening. A designer that removes its handlers no longer keeps this object reachable from the application-wide aggregator. The relay methods copy the delegate into a local before invoking, with this as the sender. That avoids a race with a handler removing itself.

A few edge cases matter. Removing a handler that was never added leaves the field null. The remove accessor then calls Unsubscribe even though nothing was subscribed, so I should check that Unsubscribe tolerates an unknown delegate. Because OnActiveDocumentChanged is a method group, each Subscribe and Unsubscribe creates a new delegate instance. Unsubscribe therefore has to match on target and method, not on reference. That probably holds for the aggregator, but it is worth confirming. Adding the same handler twice works like normal delegate combination, and only the first add triggers a subscription. Thread affinity for delivery stays at the aggregator's default, because I pass no thread option.

I also need using directives for System and for the Services.Events namespace where the event and args types live. Tests should pin down four things. The aggregator subscription happens only on the first add. It is released after the last remove, and re-adding after that subscribes again. Each published event reaches every attached handler with this DesignerServices as the sender. And ThumbnailServices resolves once and returns the cached instance after that.